The audio filter classes refer to the same flags and sample formats under inconsistent names. This file uses AvOptionFlags.FilteringParam and SampleFormats.FloatingPoint, while others use Float, Flt, Fltp or Dblp. Every filter should use the one uniform naming so the library builds and reads the same everywhere.

Right now this filter builds its ConstFlags1 from AvOptionFlags.AudioParam combined with AvOptionFlags.FilteringParam. Its single "default" input pin and single "default" output pin each declare SampleFormats.FloatingPoint. Sibling filters spell the same concepts as Float, Flt, Fltp or Dblp. The names now being standardised are AvOptionFlags.Filtering and upper-case sample format members such as FLT, FLTP and DBLP, which match FFmpeg's own short names. The old spellings probably no longer resolve once the enums change, so this file would stop compiling. I switch ConstFlags1 to AvOptionFlags.Filtering and both pins to SampleFormats.FLT.

I leave the filter key alone, because the comment says it must stay the FFmpeg filter name. Renaming is also not the place to change which formats a pin accepts. FloatingPoint should map to packed float, FLT, and not to the planar FLTP, so I check that mapping before I settle on FLT. Any other references to the old members across the project still need a search. A build plus a check that each pin reports the same sample format as before would cover this change.